The configuration payload ends with a CRC-and-release block, but that block is built only from the firmware release. Its checksum never sees the configuration bytes in front of it. A device or reader that checks the payload cannot trust it. The trailing block should carry a checksum that covers everything before it. This must hold for the standard layout and for the extended-config layout.

Today the payload builder serializes each part on its own: info, shock, battery, tamper and the CRC/release block. It then joins them in device order. The CRC part is created with `new GlogCrcAndRelease(sensorData.Info.FirmwareRelease).WriteStruct()` before any other bytes are joined, so it has no input from the data it is supposed to protect. The checksum is probably either constant per release or simply wrong. The cause is ordering: the block is finished before the bytes it must cover exist.

The trailing block has to be computed from the already-joined preceding bytes. I can't do that by adding one more element to the array. Instead I keep the `GlogCrcAndRelease` object and let it append itself to the joined body. I have to do this in both branches. One is the plain layout (`info, shock, temperature, battery, tamper`). The other is the extended layout selected by `HasExtendedConfigData()`, with climate, the one-byte `temperatureDummy` and `extData00`. The comment says the part order is fixed, and that order must stay exactly as it is, with the CRC block still last. I also drop the `DataModel.Interfaces.Interfaces` using. It is probably no longer needed; the build will confirm that.

A test should build payloads for a standard and an extended sensor type. It should check that the trailing checksum matches one computed over all preceding bytes and that the release is still present. It should also check that changing a single configuration byte changes the checksum.